When the ODBC import runs into an empty target database, the documents it creates do not resolve their references properly. Quotes, orders, delivery notes and invoices probably miss the partners, users and units written earlier in the same run, and incoming invoices probably cannot find the purchase orders imported just before them. The import should link every record to the data it has already written, so a single run gives a consistent database. It should also build against the current core library helpers.

DoImport creates a fresh Lookups as its first step, before ImportMengeneinheiten, ImportUsers, ImportFirmen and the other master-data imports have written anything. Lookups is probably filled from the target database when it is constructed. If so, it only holds what existed before the run, and the later document imports look up units, users, companies, payment terms and partners that are not in it. ImportEingangsrechnungen has the same problem with the orders written by ImportBestellungen. Refreshing entries one by one inside each import would touch many methods. Building Lookups again at the right points is simpler and matches the order DoImport already follows. So I construct it after ImportWerkzeug, once master data and articles are written, and again just before ImportEingangsrechnungen. I rewrite the comment to say this. One thing I still need to check is whether any step before ImportAngebotAuftrag reads Lookups. Such a step would now see null, or a leftover instance from an earlier call.

The key-shortening code calls key.SafeSubstring(4). That helper is now ClampStringLength, so I switch the call and drop the de.BrileTia.Core.IO using, which is probably no longer needed. The behaviour stays the same: the key is cut to at most 4 characters and returns null when blank. A test should import into an empty database and check two things. Documents should carry their partner and unit references, and incoming invoices should link to their orders.